On the secure-mode (FIPS) audit screen, the Display button does nothing. A user can read a lock's audit, but there is no way to view the events that were just retrieved, even though the other audit variants, such as Enterprise, show the audit after it is read. The FIPS screen should let the user display the audit just read from the lock, the same way the other audit screens do, so the audit can be reviewed on the spot.

Right now the FIPS audit control, UCAuditLock_FIPS, keeps only the lock ID when SaveAuditedLockInfoDelegate is called. The door name and group name are dropped, Display is never enabled, and btnDisplay_Click has an empty body. So after an audit finishes there is nothing to show and nothing to show it with. The class comment even says display is left empty on purpose. That comment needs updating, because loading stays empty but Display should now work.

I'll follow the Enterprise variant's pattern, since it already solves the same problem. In the save callback I'll store m_DoorName and m_DoorGroupName alongside m_LockID and enable btnDisplay. In the click handler I'll build a view control, wire up its load progress to ShowLoadProgress, size and anchor it to fill the screen, hook CloseUC to CloseAuditDisplay, disable the other controls, and bring the view to the front. The difference from Enterprise is that the FIPS audit store is named by the lock ID, not by group and door. So the FIPS view, UCViewCurrentAudit_FIPS, takes m_LockID plus the names, and I need to make sure that constructor exists and reads from the right store.

Display should stay disabled until an audit has actually been saved. A test should show that after a FIPS audit completes, Display becomes enabled, and that clicking it opens a view holding the events for that lock ID.